Each test class repeats the same setup: a per-test registry key under CurrentUser with a DataPath value, a temp data folder, and cleanup of both. Some tests even borrow a nested helper from StartTests. One shared test fixture for this setup should serve every test class.

Right now AccountingTests, ClubStorageTests and ReportViewTests each build their own key string under "SOFTWARE\JalmeTro\Club Accounting Tests\" with a fresh Guid. Each also creates a "ca-tests-" temp folder and writes DataPath in the constructor, then deletes both in Dispose. StartTests instead holds a nested internal Clubs class. This file reaches into that nesting with new StartTests.Clubs() in two tests. So one fixture lives inside an unrelated test class, and three more copies drift beside it.

I'm lifting Clubs out into a standalone TestClubs class. It keeps Manager(), With(name) and Dispose, and gains a Folder property for ClubStorageTests, plus a static Account(club, name) helper so AccountingTests can drop its private one. In this file only the two using lines change, to new TestClubs(). Their behaviour stays the same: each test still gets its own key and folder and removes them afterwards. The existing tests passing unchanged is the check that I haven't altered isolation.